The main menu shows only the local version string. Players running an out-of-date or otherwise different network version get no warning until they fail to play online. The main menu should tell them when the master server reports a different version.

Right now the MainMenu constructor does nothing beyond the base call. LoadGUI sets the "version" text widget to ResourceContext.Version, so the menu never learns whether that build matches what the master server expects. I want to ask MasterServerCommunicator.CheckVersion and compare its answer with ResourceContext.NetVersion. When they differ, the label should switch to the localized "mm.otherversion" string with the version substituted in. The main menu is rebuilt every time the player returns to it, so I'll keep the result in a static nullable bool. Null means nobody has asked yet. I'll set it to false before the request goes out, which gives exactly one request per game session however often the menu is recreated.

The reply arrives asynchronously. It may land before or after the GUI document is loaded, so the text update goes into one helper used by both LoadGUI and the callback. I should still check what happens if the callback fires while Document is null, or while this menu instance is no longer showing. If the server never answers, the label simply keeps showing the plain version. A test could fake the reply and check the label in both the matching and the differing case.